The branch list query has two problems. When the login branch's header filter applies, it throws away any filters already built up in the branch query. The total count is also never set from the filtered results before paging. Both need fixing so callers get correctly filtered rows and an accurate total for pagination.

Inside the login-branch check, the code builds a deferred subquery for the login branch's branch_header. It then reassigns branchs from a fresh Repository.t_bd_branch_info query, keeping rows whose branch_header or branch_no prefix of four characters matches. Starting over from the repository discards whatever conditions were already applied to branchs earlier in the method. The fix is to chain the header condition onto the existing branchs query so it narrows the set rather than replacing it.

Further down, the list is paged with OrderBy, Skip and Take when pageIndex and pageSize are given. Nothing sets total from the filtered list before that step, so the caller probably gets a wrong or missing total. I need to compute total with list.Count() right before paging. Counting afterwards would give at most the page size.

A test should cover a login branch with an extra filter and check that both filters apply. It should also request page 2 and check that total equals the full filtered count, not the page length.